The Gocator and ScanControl interfaces each carry their own copy of the same two settings, clearing at start and allowing inaccessible data or devices, along with their own code for storing them. The Raytek interface already handles exactly these. Keep all three identical in one place so they cannot drift, and keep existing saved configurations loading correctly.

Today GocatorInterfaceSettings derives from iocarg and declares Clear and AllowInaccessible itself. Its SaveSettings override writes each one as an attribute, "1" or "0", and its LoadSettings override treats only "1" as true. ScanControlInterfaceData repeats this in the other attribute order. The Raytek interface's page edits the same two settings, so I want both classes to derive from qualelia.Client.IoManager.Raytek.RaytekInterface. Then the properties and their XML handling live only in that class. It probably takes the same (config, id, inputs, outputs) constructor, but I need to confirm that. I could add a new shared base class instead, but RaytekInterface already holds what both classes need.

The main risk is stored data. I still need to check that RaytekInterface uses the attribute names "Clear" and "AllowInaccessible" and the same "1"/"0" encoding. If it does not, configurations saved before this change would load with both settings off. Attribute order does not affect lookup by name. I also need to look for any type checks against RaytekInterface, which would now match Gocator and ScanControl as well. A test should save and reload each class, and load an element written in the old format.